Helium.App.Bootstrapper and Helium.Models.Helpers no longer exist, because their contents are being split into feature-based and infrastructure namespaces. This dialog still imports both, so it no longer compiles. It needs to import the conversion types from their new locations so the app builds again.

This dialog file imports Helium.App.Bootstrapper and Helium.Models.Helpers. Across the project those namespaces are being broken up. Conversion-related code now probably lives under Helium.App.Features.Convert and Helium.Core.Utils.Win.Convert. Command and interface code goes to Helium.App.Infrastructure.Commands and .Interfaces, and model helpers go to Helium.App.Models.Helpers. Since the old namespaces are gone, the stale usings here stop the build, and the conversion types this dialog relies on can no longer be resolved.

I could keep thin alias namespaces for the old paths, but the other files are all being pointed at the new homes directly. Doing the same here keeps the code consistent and avoids leaving a dead layer behind. So I drop the two old usings and add the two Convert namespaces. I still need to check that nothing else in the file relied on Helium.Models.Helpers, such as extension methods that now live in Helium.App.Models.Helpers. If something did, that using would be needed too. There is no behavior change to test. A clean build of the solution, plus opening the dialog once, is enough.